The paper shredder ends the stack too early: as soon as the last sheet is put in hand, the stack finishes about 1.5 s later, whether or not that sheet was shredded. The bin fill also never counts the final sheet, so it never reaches full. Every sheet, including the last, should be shreddable and should raise the bin, and the stack should end only after the last sheet is shredded.

Right now `FoglioFinito` raises `riempimentoSerbatoio` only inside the branch where a next sheet exists (`foglioCorrente < numeroFogliNellaRisma - 1`). Inside that same branch, once the new index is the last sheet, it starts a 1.5 s `ExecuteAfterSeconds` coroutine that calls `RismaFinita`. So with three sheets, the bin reaches only 2/3. The stack then ends while the player is still holding the third sheet. The fallback path, where there is no next sheet, should be the only place the stack ends.

I'll move the bin increment and the `AggiornaRiempimento` call ahead of the branch, so every finished sheet counts. I'll also drop the timed early finish, so the last sheet goes through the normal shred cycle and then reaches the existing end path. A one-sheet stack then also fills the bin before ending. The test should shred all three sheets and check that the fill is 1/3 after the first and 1 after the last. It should also check that `triggerCollider` ends up disabled, which probably happens in `RismaFinita`. The test probably also needs the variables settings resource registered, since the end path may read it. That still needs a look.